When the list of virtual numbers is empty, or has no entry matching the saved active public number, picking a fallback number can crash, or it can leave the active number and nickname null. The app should fall back cleanly, leaving both values empty strings when no numbers exist.

When none of `oVirtualNumbers` matches `AppSettings.ActivePublicNumber`, the code assigns `oVirtualNumbers[0]?.number` and `oVirtualNumbers[0]?.NickName` to both `AppSettings` and `App.Instance.AppStates`. The `?.` only guards against a null element. It does not guard against an empty list. The `!Any(...)` condition is also true when the list is empty, so indexing `[0]` can throw an out-of-range exception exactly in the case that most needs a fallback. If the first element's nickname is null, the settings end up storing null.

I'll use `FirstOrDefault()` so an empty list gives null instead of throwing, and add `?? String.Empty` so the stored number and nickname are never null. Adding a separate empty-list check would also work. This form handles both the empty list and a null nickname in one expression. The `else` branch doesn't need to change. A test should cover an empty list and a list whose first entry has a null nickname. In both cases the stored nickname should come out as an empty string with no exception.